Two module behaviours need attention. First, eyes should blink on their own: a component driving an Animator should fire a "blink" trigger after a randomised delay, roughly every one and a half to four seconds, so characters don't stare fixedly. The trigger must register on the animator as one trigger-type parameter, not a bool. Second, an explosion should clean itself up only once its child particle effects are finished. That means the systems have stopped and every emitted particle has expired, even if a system loops until it is stopped. Today cleanup relies on the effect's configured duration.

The existing explosion test configures its child ParticleSystem as non-looping with a one-second duration and expects the explosion GameObject to vanish at about six seconds. That only checks the case where the system ends by itself. A looping system, which is probably the default when nobody touches `main`, never reaches its duration, so a duration-based rule would either never fire or fire at the wrong time. The useful condition is that the system is no longer emitting and `particleCount` has reached zero. Explosion probably needs to look at the systems below it, likely with something like GetComponentInChildren, and poll them until both conditions hold.

I'll rewrite that test to fit this. The system keeps default settings and is started through the explosion's child lookup. I emit 10 particles, let a second pass, call Stop, and run three more seconds. At that point the object must still exist and all 10 particles must still be alive, because stopping has to leave in-flight particles alone. Once they expire under the default lifetime, destruction should follow within 120 frames, landing between 4.95 and 5.1 seconds. That range only works if lifetime counts from emission, so I need to check the comment I put beside it and make it say that.

For blinking I want a small component with a public `animator` field. It waits a random interval and then calls SetTrigger("blink"). The test should check three things. The trigger must not fire during the first 85 frames. It must fire within the next 160 frames, with Time.time between 1.5 and 4.05. The animator must then expose exactly one parameter of type AnimatorControllerParameterType.Trigger. That last check depends on the engine's Animator registering a parameter on SetTrigger and reporting it as a trigger. I still need to look at whether it does that today or only handles bools.

The randomness brings its own edge cases. The interval must be drawn per blink, not fixed, and the first blink must honour the lower bound rather than firing at start-up. In this slot the wolf howl test gives way to the blinker test, so I'll check separately whether the Wolf module still has coverage somewhere else.